Every time the client creates a ConstellationManager or EventManager proxy, it attaches another copy of its certificate validation callback to the process-wide ServicePointManager handler. Long-running clients build up an ever-growing invocation list, and the same check runs many times per connection. Creating proxies repeatedly should leave exactly one registration of that callback.

Today both proxy factory methods set ServerCertificateValidationCallback to the existing delegate combined with a new RemoteCertificateValidationCallback wrapping customXertificateValidation. The property is static on ServicePointManager, so the combination accumulates across calls. After N proxy creations the invocation list holds N entries. Each one runs on every TLS handshake, and the delegate graph keeps growing without bound.

I want registration to be idempotent. I won't guard with a flag or inspect GetInvocationList. Instead I remove the same delegate before adding it. Removing a delegate that isn't present is a harmless no-op, and removing one that is present drops it. Delegate equality compares method and target. If customXertificateValidation is static, or the target is the same instance, the removal matches. If it is an instance method and several client instances exist, each keeps its own entry, which is probably acceptable but worth checking. Removal doesn't touch callbacks other code registered, unlike a plain assignment. The test needs using System.Net and should assert that the invocation list has a single entry after a scenario that creates both proxies.